Stopping the logger can race with a tick that is already writing queued entries. The writer can then be flushed, closed or set to null while another thread is still using it, so log lines get lost or the logger throws. Stop should shut the writer down cleanly, without that interference.

Stop first calls timer.Change(Timeout.Infinite, Timeout.Infinite). That keeps new ticks from starting, but a Tick callback already running on a timer thread keeps going. Stop then calls Tick(null) itself to do the final drain, and flushes, closes, disposes and nulls sw, all without holding any lock. A timer callback can therefore still be writing through sw when Stop disposes it or sets it to null. That would explain the lost lines and the exceptions. The queue's SyncRoot is probably the lock that Tick or WriteToFile already takes around the queue and the writer, so I still need to check that. Taking the same lock in Stop makes it wait for any tick in progress and keeps other writers out until sw is null.

I am keeping the null check on sw inside the lock, because the writer could change between a check made outside the lock and getting the lock. The final drain still has to run while running is true. Monitor locks are re-entrant, so Tick taking the same lock again inside Stop will not deadlock, but I should confirm that Tick does not wait on another thread while it holds that lock. A test should start a long drain from the timer thread, call Stop in the middle of it, and check that every queued line reaches the file and that nothing throws.